After the work scale is set, the scale and decimal point shown are not read back from the module when the write succeeds. Yet every failure, even a communication fault, triggers a read-back. The display should match the module after an accepted write or a -44 refusal. Other errors should be left alone.

Right now, after Functions.Transmit with EB_SetWorkScale, the code reads EB_GetWorkScale only when this.Error is negative. That is backwards for the normal case. When the module accepts the new scale, nothing is read back, so what is displayed is whatever the user entered, not what the module actually stored. It is also too broad for the failure case. Any negative code, including ones that probably mean the module could not be reached at all, leads to a second transmit whose result overwrites this.Error.

The comment says the read-back exists because the module can refuse the scale, and -44 is the refusal code it should cover. So I am changing the condition to this.Error >= 0 or this.Error == -44 rather than dropping it or making the read-back unconditional. The existing handling inside the block can stay as it is, including the this.Error >= 0 check on the read.

A test should pin down three cases. On success, EB_GetWorkScale is called and its scale and decimal point are shown. On -44, the same read-back happens. On any other negative code, no read is attempted and that error is kept.